The headless play-through logs the state of the main game scene, but it stops at the tutorial. Nothing plays the tutorial, and nothing reports what a player would see there. The run should play through the tutorial scene. It should log the pet's mood, the four need bars and whether the skip-sleep dialog is open, so that tutorial regressions show up in the run's output.

Right now the log loop calls Scenes.Describe only when the active build index is 3. In every other scene the state is empty, so the tutorial (build index 12) gives no log lines at all apart from the scene change. I want a describer next to Describe that finds the MainControllerTutorial. If none is loaded it returns an empty string, so it is harmless when called early. Otherwise it builds one line from what the screen shows. For the mood I read the Constants flags in priority order: spavaAvatar means asleep, then umoranJe (tired), piskiMuSe (toilet), gladanJe (hungry), and happy otherwise. The four bars are the fillAmount of each room button's progress bar in energyControllerTutorial, scaled to 0–100 with no decimals. Last, I say whether skipSleepDialog is active.

The runner also needs to drive the tutorial by pressing where the active hand pointer points, and the default run length goes up so the tutorial has time to finish. The describer is rounded so that bar drift doesn't make a new line every thirtieth frame. Because the loop only logs when the string changes, a test should check that the mood and dialog changes show up in order.